In the test scene, the level result popup puts all its buttons at the root, so a click can reach a button that belongs to the other outcome. A fail could still take "next level", and a clear could still take "retry". The buttons should sit under a clear anchor and a fail anchor, as in the real layout, so the tests check clicks against the real hierarchy.

Right now the scene table wires LevelResultPopup's buttons straight under the popup: _nextLevelButton, _retryLevelButton, _restartLevelButton, _menualButton and _bonusLevelButton. So the LevelTests clicks go to paths like "LevelResultPopup/_menualButton" and "LevelResultPopup/_nextLevelButton". With that flat layout, hiding one outcome's group leaves the other outcome's buttons still clickable, and a test cannot tell them apart. I plan to move next, restart and bonus under _anchorClear, and retry and help under _anchorFail. The fail's paid skip, _jumpButton, gets looked up under _anchorFail as well, next to help. Tests then click through the anchor paths. Keeping the paths real is better than special-casing visibility on the flat buttons. A click on a button under an inactive anchor should simply fail.

In this file, the fail's help click and the clear's next-level click both change to the anchored paths. The lobby tests' next and bonus clicks need the same update. A test should pin down both sides. After a clear, the fail anchor's retry and help take no click, and restart works. After a fail, the clear anchor's next and restart take no click, retry's parent is _anchorFail, and retry reopens LevelStartPopup for map 1.